The training-mode setter no longer builds against the shared audit-log activity enum, which no longer offers dedicated enter/exit training values. Entering and leaving training mode must still be audit-logged with the current activity values, and the messages must stay as they are.

The setter logs an audit entry only when the new value differs from `training`. It picks `LogActivity.EnterTraining` or `ExitTraining`, with the text "Entering Training Mode" or "Getting out Training Mode". After that it always updates `training` and `DB.Counters.Training` and raises `RefreshStatusbar`. The same batch moves other call sites to renamed enum members: `DrawerCount` becomes `DrawerCountOperation`, the `DiscountType` names are reworded, and `CountryCodes` switches to two-letter codes. So the activity enum has probably been reshaped the same way. The closest fit for a training toggle is probably the generic `BeginSpecialFunction` and `EndSpecialFunction` pair.

I keep the value-dependent ternary and only swap the two members. Begin goes with entering and End with exiting. The message text stays the same, so training entries can still be told apart from other special functions. The "only real transitions" guard does not change.

Other uses of the old members, such as log readers, filters or reports, still need a look. A test should check three things. Entering logs `BeginSpecialFunction`, exiting logs `EndSpecialFunction`, and setting the same value twice logs nothing while the counters and status bar still resync.